Trigger boxes made by LevelScene.TriggerBox can block the pointer and sight lines. The combat room's box hides that problem only because it sets its own layer. The enemy tests should cover a walk-on trigger placed on the player's tile. A melee enemy must still mark and strike the player there, so that trigger volumes never shield the player from attacks.

Today TriggerBox builds a one-tile trigger collider on the default layer. Only the combat room's box is moved to Ignore Raycast (layer 2), and the combat-room builder does that itself. Any other trigger, such as a pressure plate, probably blocks the pointer and an enemy's sight line. Because of that, an enemy may fail to see a player who stands on it. I am moving the layer assignment into TriggerBox, so every trigger gets it and the combat room's own line becomes redundant. The other option is to make each caller set the layer, and that invites the same bug in every new trigger.

In this test file, Load reads an optional plate tile from a field. When it is set, Load places a trigger box named "Plate" in the room. The melee test puts the plate at (2,1), where the player steps. The test should pin down that the grunt still marks that tile and strikes, with the player's health dropping as before. Other tests leave plate null, so their rooms do not change.